The world map no longer lines up with the mission and map code around it. Epic-mission collection points and usable objects are checked against target-type values that don't match how mission objects are now tagged, so they can be left off the map. Several calls also no longer match what they call, including the global setup value read, the scene info loader and the player blackboard type. Other code also needs a single place to read a map's configured scene size and camera centre, together with the world map picture's size and scale, from the map info file.

Today the world map filters collection points and usable objects through `NewMission.MissionManager.Instance.IsEpicMissionObject`. It passes `MissionDataType.Task_MinimapCollectPoint` for collections and `MissionDataType.SM_Position` for usable objects. On the mission side, collection boxes and usable task items now set `m_targetType` from `NewMission.EnumOfMissTargetType.Collect` and `.UseableObj` instead of `ObjectType`. The mission target factory also switches on `EnumOfMissTargetType`. The type the world map asks about is probably compared against that stored value, so the two have to come from the same enum. Otherwise epic objects are silently not listed. I'll cast from `EnumOfMissTargetType.Collect` and `.UseableObj` at both call sites. Going back to `ObjectType` on the storage side would split the vocabulary the mission code has just settled on.

The other edits are about signatures and names catching up. `setpara.Get<float>()` becomes `Get<float>(0)`, which probably means the accessor now takes an index, and index 0 should be the single value `map_convey` holds; I should check the config to confirm that. `MapElement.MapInfoData.LoadSceneMsg_ForWorldMap` needs a third argument, and I'll pass `string.Empty`. The comment there already says a missing map setting passes an empty resource name, and that behaviour stays. What the new parameter controls still needs a look before I settle on empty as the right neutral value. `PlayerBT.Blackboard` gets fully qualified as `PelnoTra.PlayerBT.Blackboard` in the move-target code and the auto-mission cancel code. Unqualified, the name probably now resolves ambiguously. Qualifying it matches what the mission manager, the HUD, the arena and target panels are doing. That is less surprising than a local using alias in just this file.

The new piece is a static lookup for a map's size, its camera centre, and the world map picture's dimensions and scale. It goes through `WorldMapInfoReader.Instance`, which is one shared reader. After each `ReadMapData` call, `size_x`, `size_z` and the camera fields reflect whatever was read last. So order matters. I read the world map entry for `msr_worldMapName` under `MapCategory.WorldMap` first and copy its sizes and `worldMap_scale` into the out parameters straight away. Only then do I read the requested map under `MapCategory.MiniMap`. Doing it the other way round would return the world map's numbers as the map's size.

Edge cases are mostly about missing entries. If the world map entry isn't found, the picture stays 1024 by 1024 at scale 1. If the requested map has no entry, its sizes come back 0, the centre is `Vector3.zero`, and the method returns false, so callers can tell "not configured" apart from a real size. The centre uses the camera's x and z with y fixed at 0, because only the ground plane matters for positioning. The world map sizes are cast to int, so fractional values truncate. That's acceptable for picture dimensions, and I'll say so in the summary.

As for knock-on work, other files already move to `EnumOfMissTargetType` and the qualified blackboard name. Anything else still using `MissionDataType` or `ObjectType` values with `IsEpicMissionObject` will need the same fix. I also want to check the other callers of `LoadSceneMsg_ForWorldMap` and the indexed `Get`.

Tests should cover several cases. A collection object and a usable object registered for an epic mission show up in their lists on the world map. An unrelated object does not. For the new lookup, reading a known map returns true with its size and centre, and the world map values come from the world map entry, not from the map that was read afterwards. A missing map entry returns false with zeros. A missing world map entry yields 1024, 1024 and scale 1.